When the saved word-prediction dictionary has a line with an unreadable frequency, or a line with a word and frequency but no user flag, loading fails at that line. That word and every line after it are lost. Such lines should load with defaults so no word disappears.

Today the loader splits each tab-containing line and hands `int.Parse(split[1])` and `bool.Parse(split[2])` straight to the `WordPredictionEntry` constructor. A non-numeric frequency such as "x" makes `int.Parse` throw. A line with only two fields, such as "chat\t9", fails on `split[2]` with an index error. Either way the read loop stops, probably for good, so the rest of the file never reaches `_dictionary`. It then probably gets saved back without those words.

I'll switch to `int.TryParse` and `bool.TryParse`, which leave 0 and false on failure, and read the flag only when `split.Length > 2`. `split[1]` always exists because the line contains a tab, and an empty field parses to 0. This matches the existing rule that bare words get frequency 0. Skipping the bad line would drop the word, and catching the exception per line would add noise. The test should load a bad frequency and a missing flag between good lines. It should check that predictions for "ch" come back ordered by frequency. After the plugins stop, it should check that the rewritten file still holds all four words.